On the expander diagram, the curve below the threshold doesn't reliably show the configured ratio. Its lower end is placed at the chart's left edge and can fall below the visible area. Dragging the lower handle also sets the wrong ratio unless it sits exactly on the left edge. The curve should visibly drop at the set ratio, and dragging the lower handle should set the ratio the user points at.

Today `UpdateLineAndPoint` anchors `LinePoints[0]` at the minimum input and computes the output as t + (min − t)·r. For any ratio above 1, that output lands below the chart's bottom, so the lower end point is probably off-chart and the drawn slope can't be trusted. `UpdateParamValueByCtrlPoint` matches that layout: it divides (t − gain) by (t − min), treating the handle as if it were always at the left edge and ignoring where it is dragged horizontally. I'll flip the geometry so the segment ends where the output reaches `min`. The input there is t + (min − t)/r, and the slope between that point and the threshold point is still r. This keeps the handle inside the chart. This appears to assume the chart's input and output ranges share the same `min`, which still needs a look. The drag code then has to read the pointer's x and compute the ratio as (t − gain)/(t − x). I'll only do that when x < t, which avoids a zero or negative divisor. I'll keep `Math.Max(1, …)` so the ratio never drops below 1. With these changes `DiagramValue.XRange` is no longer needed in that method.

The test should set threshold −30 and ratio 4, then check that the slope from the drawn end point to the threshold is about 4. It should also drag the lower handle to input −40, output −50 and check that `ERatio` comes out near 20.